The script compiler is out of step with the current scripter types. It still refers to the old name for numeric questions, so numeric and age checks no longer line up with the question type the rest of the code uses. Separately, a statement that is allowed inside logic and switch blocks is rejected with "can't be used here" when it sits inside a function body. Numeric checks should work again, and functions should be accepted as a valid enclosing block.

The compiler maps KEYWORD_QT_NUMERIC to ScripterQuestionType.Number. It then uses that member in two places where only numeric or age questions are allowed, and otherwise returns QuestionTypeNotNumeric. The code around it already speaks of ScripterQuestionType.Numeric, alongside Text, UnlimitedNumeric and ScripterErrorType.None, so I'm moving all three compiler uses to Numeric. The keyword mapping and both checks have to change together. If the keyword produced one member and the checks compared against another, every numeric question would be rejected as not numeric. Age stays accepted in both checks.

The second issue is the ancestor walk near the end. It climbs parent by parent, stops early on its break condition, and returns CantBeUsedHere for any ancestor that isn't Logic, Switch or None. Whatever is being compiled there should be legal inside a function body. Allowing None was probably meant to cover the top-level container, and it never covered functions. I'll swap None for ScripterCompilerObjectType.Function rather than add a fourth case. Whether a None-typed ancestor can still turn up in that walk needs a look, because after this it would be rejected. Tests should check three things. A numeric question and an age question both pass the numeric-only checks, while a dropdown or text question gets QuestionTypeNotNumeric. The statement compiles inside a function. It still gets CantBeUsedHere under a question.